The routine that parses a reader's inventory reply into a space-separated EPC list holds the raw reply in a buffer named `daw` and its hex form in `temps`. Neither name says what it holds, and the comments that explain the 6940 and 6950 entry layouts refer to `daw[m]`, so a reader has to work out the meaning before the offset arithmetic makes sense. The names should describe the contents: the reply bytes and their hex string. Parsing behaviour for both device models must stay exactly as it is. Renaming opaque locals in the database helper and the connection form belongs to the same cleanup.

Right now the function returns null when CardNum or Totallen is zero. Otherwise it allocates a byte buffer of Totallen bytes, copies in EPC6940 or EPC6950 depending on typename, and converts the buffer to hex. It then walks the entries with the index m. For the DL6940, each entry is a length byte followed by that many EPC bytes, so the code takes a substring at m*2+2 and advances m by EPClen+1. For any other model, EPClen is the length byte plus one, and the last two hex characters of each slice are trimmed. None of this is wrong. The problem is only that `daw` and `temps` tell the reader nothing.

I'm renaming the buffer to `reply` and the hex string to `replyhex` in both branches. These are locals declared in each branch or just before the if, so the rename stays inside this function. The comments that cite `daw[m]=12` as a worked example need the same update, or they would point at a name that no longer exists. I'm leaving the inner `temp` and `sEPC` in the 6950 branch alone. `temp` is only an intermediate slice and already reads well enough next to `replyhex`. I also considered renaming `CardNum` and `Totallen`, but that would reach signatures or fields outside this function, so I'm not doing it.

The edge cases don't move. The comment notes that Substring throws when a length byte points past Totallen. The early return in the 6940 branch when sEPC is short also stays. I'm not fixing either, because this is a naming pass. In the same cleanup, the shared ODBC command and transaction fields become `command` and `transaction`, the connect handlers' `obj` becomes `done`, and `bb` becomes `tags`. The comments that named the old fields are updated with them.

A test should hold the output steady. For a 6940 reply with length byte 12, the result should be 24 hex characters followed by a space, and m should step by 13. For a 6950 reply with length byte 12, 26 characters should be read and 24 kept. Feeding the same buffers in before and after the rename should give identical EPCList strings.